The web service base class builds its query string through a fully qualified path to the shared `Impl` instance. That path no longer matches how the rest of the project reaches `Impl.Instance`, so this file is out of step and probably fails to build. The web-access query parameters should keep working as before.

Today `GenerateQueryParameters` reaches the shared singleton through `zalnetec.Implementations.Impl.Instance`. It uses that path for three things: to get the auth token from `ZalnetecAdmin.GetAuthTokenForWebAccess` for the current account's customer and username, and to read `Account.Customer` and `Account.Username`, which it URL-encodes as the "customer" and "username" parameters. The other files that change with this one and reach the singleton at all use plain `Impl.Instance`. So I'll use the short form here too, rather than keep a qualified path that probably no longer names the right type. I still need to check that `Impl` resolves from the `zalnetec.awm.WebService` namespace, through a using directive or an enclosing namespace. If it doesn't, a using has to be added.

Behaviour should not change. The same calls run in the same order, and the three parameters customer, username and authToken are still appended, so the comment's assumption that three entries exist still holds. A test should pin down that the resulting query string still carries all three values, URL-encoded, after any entries the caller passed in.